Steam discovery opens registry keys to read the Steam install location and never closes them, so each lookup leaks a registry handle until finalization. The keys should be released promptly after reading. The search order and the roots it finds should stay as they are.

In SteamDiscovery, the root list is built from three sources. The first is the current user's SteamPath under Software\Valve\Steam. The second is the machine InstallPath under the WOW6432Node key. The third is the default Steam folder under ProgramFilesX86. Both registry reads call OpenSubKey and then chain GetValue with the null-conditional operator, all in one expression. The RegistryKey returned is never disposed, so its native handle stays open until the garbage collector finalizes it. That is wasteful if discovery runs more than once.

I want to keep the null-conditional read, since either key may be missing. So I'll wrap each OpenSubKey in a using statement and call Add inside it; using tolerates a null key. Keeping one line per source preserves the comment's stated order and the way Add drops missing and duplicate entries. Nothing else needs to change. Handle release is hard to test directly, so a test would probably just confirm the same roots come back in the same order.